Converting GPS points to geocentric coordinates does not work on Linux. The converter assumes a Windows install directory under C:\Melbelix Group\Converter and a batch-driven GDAL setup. When the conversion fails, the GPS point is silently dropped, because the builder returns null. On Unix we want the conversion to use the system's GDAL tools, which come from the gdal-bin package, with nothing extra to download. A failed conversion should produce a clear error that names the point. We also need new communication types (Lampo 2, Lampo 3, network/internet) and new data formats for upcoming importers, such as a generic format, CHC NMEA Razor, HiTarget Z320 and Topcon GPT coordinates.

TSConvertAngle.ConvertWGS84ToCartesianeGDAL currently goes straight into a Windows-only path. It checks for C:\Melbelix Group\Converter, probably fetches or prepares a converter component, and runs it through a batch file. On Linux none of that exists, so the conversion fails. The caller that builds a TSGPSPoint then returns null, and that point quietly disappears from the import. I want a Unix branch at the top of the try block, taken when Environment.OSVersion.Platform is PlatformID.Unix. It calls gdaltransform directly with -s_srs EPSG:4326 -t_srs EPSG:4978, which is WGS84 geographic to ECEF.

I pipe through stdin and stdout rather than writing temp files, because gdaltransform reads "x y z" lines and writes them back. The input must be longitude first, then latitude and altitude, and it must be formatted with InvariantCulture. Otherwise an Italian locale would write decimal commas that GDAL misreads. I close stdin before reading, read stdout to the end, and only then WaitForExit, so the child cannot block on a full pipe. The output is split on spaces and newlines with empty entries removed. The method succeeds only if there are at least three tokens and all three parse as invariant floats. If gdaltransform is missing, Process.Start throws, and the existing try around this code should handle that. Its catch behaviour still needs a look.

At the call site, I replace return null with an exception whose message names the point. That way the failure is visible instead of a point going missing. Callers that relied on null may need a check. The enum additions are plain values continuing the existing numbering, 32–34 and 105–108, and they are needed by the new importers and by the instrument registration. A test should convert a known lat/lon/height and compare the result with reference ECEF values under a non-invariant culture. It should also confirm that a failed conversion throws rather than returning null.